A class that inherits from a parent currently ends up with none of the parent's views unless it already declares views of its own. If it declares no properties, parent views are never merged at all. Cloning metadata also shares the whole view holder with the original, so adding a view to a clone changes the source as well. Inherited classes should always receive the parent's views, except ones whose names they already use. A clone should have its own view list that can be edited without affecting the original. Without this, generated views go missing, and edits made through clones have side effects.

In DataMetaInfo, Clone gives fresh copies of the interfaces, base class and properties, but hands back the same ViewInfo object. A view added to the clone therefore shows up in the source too. Inherit has two paths. When the class has no properties, it copies the parent's properties in order and returns before touching views. When it has properties, it merges parent views only if currView, taken from ViewItems, is non-null and non-empty. So a class with no local views, or with no local properties, inherits no views. That is the bug.

I'll pull the merge into one private helper, InheritViews, and call it on both paths. The helper returns early when the parent's ViewItems is null or empty. Otherwise it creates a DataViewInfo if ViewInfo is null, then adds each parent view whose name isn't already taken. Local views still win on a name clash. Items are shared by reference, not cloned, as before. I'm keeping the ToDictionary call, which throws if the class has two local views with the same name, and its comment, so that behaviour doesn't change quietly. Gating creation on the parent actually having views means a class doesn't get an empty ViewInfo for no reason. For Clone, I'll build a new DataViewInfo from ViewInfo.Items. That constructor probably copies the items into a new list, but I should confirm it doesn't wrap the same list, or the sharing problem stays. The doc comments on Clone and Inherit need rewording to match.

The modeling-side DataClass has the same issues: shared Views in Clone, and the merge gated on local views. I'm fixing it in parallel with its own InheritViews and a copied DataViewInfoCollection, so the two layers behave the same. Any callers that relied on a class without local views staying viewless probably need a look.

Tests should cover these cases. A class without properties inherits the parent's views. A class with properties but a null or empty ViewInfo gains them. A same-named local view is kept and not duplicated. A parent with no views leaves ViewInfo null. Adding a view to a clone leaves the source's view count unchanged, while the view items themselves stay the same instances.